Several test classes each carry their own private helper for making unique names for the rows they insert. The copies have drifted apart: one trims the GUID to 10 characters, another to 12, and another joins a dash and the whole GUID. This duplication makes name lengths vary from suite to suite. Some tests cut substrings out of these names, so the drift is easy to break. I want one shared way for all test suites to get a unique name. The invoice page tests should use it too, and their behaviour should stay as it is.

Right now the invoice page tests have a private static `Unique(prefix)`. It returns the prefix plus the first 10 hex characters of a new GUID. `Product()` uses it for product names and `Invoice(...)` for invoice numbers. The company-group search test uses it for the number token and the two organization names, and the report test uses it for the contact's name. The product page tests have the same 10-character copy. The user and role service tests keep a 12-character version. The invoice and quote service tests use `TestData.Name`, which appends "-" and the full GUID. Every copy exists only because no shared helper has been there.

The static `Db` class already gives these tests `Db.Scalar`. That makes it the natural home for a single `Db.Unique(prefix)`, so each copy can go. A shared base class for the tests would be the other option, but the suites are plain classes and some are not page tests. A static on `Db` reaches all of them with at most an added `using Web.Tests.Http`. This file already calls `Db.Scalar`, so it probably resolves `Db` already and needs no new using.

The edge case is length. The shared helper has to produce names long enough for every caller. `GetQuoteByCondition_TextFilterIsCaseInsensitiveContains` takes `Substring(2, 12)` of a subject built from "Offer", so that string needs at least 14 characters. `UserSearchFilters` takes `Substring(3, 6)` of a user name built from "u", so that one needs at least 9. The suffix must also stay short enough for whatever limits the database columns have. That matters because this file builds invoice numbers like "INV-" + token + "-1", and that column's limit still needs a look. The suffix has to be random enough to stay unique across repeated runs against the same database. Search tests assert that one name appears and another does not, so a clash would make them flaky.

In this file I replace every call to the old helper with `Db.Unique` and delete the private method. The product page tests, the user/role service tests and the invoice/quote service tests get the same treatment, and `TestData.Name` goes away. The existing tests already pin the behaviour down. The company-group search has to find both of its invoices by token and show both organizations. The report has to show the contact's name. The substring-based filter tests in the service suites have to keep passing, and that is what proves the shared helper's length is enough.